The INI file class breaks in several ordinary cases. Loading a file throws when a section header has no closing "]". Loading a custom (delimited) section whose rows have different field counts loses data, because a shorter row cuts off the extra fields of earlier, wider rows. Setting a key in a custom section fails instead of updating or adding a row. If writing any section fails during save, the file stays open and nothing is flushed. Loading, editing and saving such files should work and keep all of their data.

When loading, each section name is taken with Substring(1, IndexOf("]") - 1) on the trimmed header line, and this happens for both standard and custom sections. If the header has no "]", IndexOf returns -1, the length becomes -2, and Substring throws, so the whole load fails on one malformed header. The simplest fix is to append a "]" to the trimmed line before searching. When a real bracket exists, the result is the same as before. When none exists, the name runs to the end of the line. I prefer this to a conditional because it keeps the expression in one place and behaves the same in both branches. A bare "[" gives an empty name, which Substring(1, 0) handles.

The custom-section loop resizes SectionContents2 for every row through Utils.CopyArray, and it sets the column count to that row's field count. A shorter row therefore shrinks the array, and the later fields of earlier rows are dropped. That contradicts the existing comment, which says short rows only leave their extra cells null. I'll make the width grow to the widest row so far, and let the first row (j == 0) set it directly so the array's starting width doesn't count. After that, short rows really do leave null cells. That means whatever writes the array back has to accept nulls, so the quoting code in the other class needs a look. It should write a null cell as an empty field instead of calling Replace on it.

Setting a value currently passes key and value to NewLateBinding.LateIndexSetComplex on whatever the section holds. For a Hashtable that works through its indexer. For a custom section stored as string[,], it tries to index a two-dimensional array with a string key, which cannot work. So I'll handle string[,] first. I'll treat column 0 as the key and column 1 as the value, update the first row whose key matches, and otherwise build an array with one more row. Array.Copy treats multidimensional arrays in row-major order, and the column count doesn't change, so a linear copy keeps every existing cell in place and leaves the new last row free. The new array then replaces the section in hshFile. With zero rows, the loop doesn't run and the new array gets exactly one row. Null cells in column 0 never equal a real key, so they are skipped.

Saving writes through sw and calls sw.Close() only after the loop. Any exception on the way skips the close, so buffered output is lost and the file stays locked. That can be a null entry failing at GetType, or the late-bound GetQuoteString throwing. Wrapping the enumeration in try/finally makes sure the writer is closed. The exception still reaches the caller, and whatever was written up to that point is flushed. The inner enumerator's own try/finally stays as it is, one level deeper.

None of this changes section order, the quoting of standard values, or the separator copy-back from GetQuoteString.

Tests should check several cases. A header without "]" should load under its full text. A custom section with rows of 3 then 2 fields should keep the first row's third cell and leave the second row's third cell null. Rows of 2 then 3 fields should widen the array. Setting an existing key in a custom section should update column 1, and setting a new key should append a row with the old rows unchanged. Saving a section with short rows should write empty fields. After a failing save, the file should be closed and reopenable.